The horizontal scroll-snap control misbehaves at its edges. When the container holds only one page, positioning it divides by zero, so the scroll position ends up NaN or infinite and the content jumps or vanishes. Removing a page also leaves the stored page count and snap positions stale, so later snapping and the clamp on the current page use the old layout. With one page it should simply sit at the start, and after a removal it should snap correctly to the pages that remain.

Four places that set `_scroll_rect.horizontalNormalizedPosition` divide by `_screens - 1`: the loop that records page positions, the starting-screen setup, adding a page, and removing a page. With exactly one page the divisor is zero. The float division then gives NaN for index 0, or infinity for a positive index. Either value pushed into the ScrollRect wrecks the content position. Rather than special-casing single pages at each call site, I'll clamp the divisor with `Mathf.Max(_screens - 1, 1)`. A single page then maps to 0, and every case with two or more pages keeps its current value.

The remove path has a second problem. It walks the container's children and takes one out, but it never refreshes `_screens`, `_positions` or `PositionsLevels`. So the clamp of `_currentScreen` and the final normalized position still use the old count. Calling `Awake()` after the loop re-reads the page count and rebuilds the position lists. It also resets to the starting screen, but the line right after overrides that with the clamped current page. I still need to check one thing: if the child is removed with a deferred `Destroy`, it may still be counted during that same `Awake()`. I also need to check what happens when the last page is removed and `_screens` drops to zero. Tests should check that one page yields a normalized position of 0 rather than NaN. They should also check that removing the last-indexed page lowers the page count, pulls `_currentScreen` back into range, and snaps to a valid position.